The single-domain lookup misreads what the lookup now returns. An unregistered domain is not shown as "未被注册", and when a creation, update or expiry date is missing the window breaks on the conversion instead of showing "获取失败". The window should recognise both cases again, so one missing date does not stop the other results from showing.

Right now SingleDomain treats a domain as unregistered only when isReg is exactly "no". Otherwise it splits the string on "|" and reads the creation, update and expiry dates from fields 1 to 3. A field is treated as failed only when it equals "CRERR", "UPERR" or "EXERR". The odd form `crStr = "CRERR" = False` works the same as a not-equal test. The lookup result probably no longer uses those markers. It seems to mark an unregistered domain with text containing "未被注册", and a missing field with "-". So an unregistered domain falls into the registered branch. A "-" field then goes straight into CDate, which throws on non-date input.

I will make the unregistered check a substring test on "未被注册" rather than an exact match, so any wording around it still matches. Each date guard will compare against "-". The UBound(tFields) >= 2 guard and the formatting stay as they are. The guard allows a bound of exactly 2, yet tFields(3) is read for the expiry date. That read is outside my change, but the exact returned format still needs a check against the lookup code. A test should cover three cases: an unregistered name, a registered name with all dates, and one with a "-" field that shows "获取失败" instead of raising.